In Append mode, choosing the "Burn-In" work-order rule before any part number is checked goes wrong. The burn-in pre-fill looks up the part id, but none is set yet. Switching rules should work at any time, and the burn-in time should simply stay "0".

GetDefault pre-fills txtBI from the latest non-"Initial" order of the same part. It only does this when the current rule makes the field required and the field still reads "0", and it reads the part id from txtPN.Tag. That tag is only set by ChkPN or GetWOData. On a fresh Append form, selecting "Burn-In" with txtBI at "0" reaches GetDefault while txtPN.Tag is still unset. That probably either throws or produces a lookup with no usable id.

I could add a null check inside GetDefault. The constructor already seeds txtCustomer.Tag with "0" so the insert always has a value, and lvSpec.Tag gets the same default. Seeding txtPN.Tag = "0" there follows that pattern. It also covers any other reader of the tag. A part id of "0" matches no order, so GetDefault leaves txtBI at "0". I'll update the constructor comment and GetDefault's summary to state this default. The test should open Append, type "0" into txtBI and switch from "Standard" to "Burn-In". It should then assert the required list is txtSOP, txtBI and lvSpec, and that txtBI still reads "0".